When a track begins with a curve and the next node is also a curve, the train runs the second curve wrong. The first curve's turn, arc length, centre and start angle are not reliably set up, and the second curve starts from a heading that ignores the first turn. The train then ends up in the wrong place, faces the wrong way, and the camera is nudged in the wrong direction. Both curves need to be followed correctly, for example two clockwise quarter turns that end on a straight heading along -x.

Right now the setup for a curve at the first node sits in the else branch inside the loop over interior nodes. That loop runs from i = 1 to Count - 2, and the branch works on pointList[i], so pointList[0] is never set up through it. The interior-curve logic also takes its heading from the predecessor: a straight node hands over its heading, and a curved one adds its own ±90. That only works if the predecessor is already finished when it is read. The branch also never updates moveDirect on the node it configures. So a second curve reads the first curve's raw chord direction instead of its exit heading.

My fix is to set up node 0 before the loop whenever its type is neither 0 nor 2, since those appear to be the non-curve types. This block computes z from the cross product of its moveDirect and the next node's moveDirect. It sets a 90·z rotation, the arc distance, startArgs, direct, dir, CenterPoint and nextX/nextY, and it now also rotates moveDirect by z·45. A first-node curve starts 45° off the chord, so the exit heading is the chord turned by another 45° in the same sense. The cross product has to be taken before moveDirect is rotated. I prefer this to patching the else branch, because the order matters: the interior curves read node 0's result. The new block reads pointList[1], so it assumes at least two nodes, and I should check that callers guarantee this. With the else branch gone, I also need to check that the remaining branches in the loop still cover every interior case, and that needTime for node 0 is set wherever that is handled.

The test should pin down the case the bug breaks: two clockwise turns from the origin to (1,-1) and then to (0,-2), followed by a straight run to (-2,-2). It should check the lead's position and its right vector partway through the second curve. It should check that the camera nudge at the end of the second curve follows the first curve's -y exit turned by -90°. Finally, it should check the position and a facing of +x on the final straight.